The bullet collision checks in the ground enemy classes name their locals poorly. `dir` holds an unnormalized offset that is only used for its squared length, not a direction. `myPosition` means the hit box position in one method and the body transform position in the other. This makes the two checks easy to confuse. Rename these locals so each name says what the value is, with no change in behaviour.

Today `CheckBulletCollision` and `CheckBulletCollisionNohitBox` work the same way. Each flattens the bullet position to y = 0 and builds a flattened reference point. It subtracts that point from the bullet and compares `sqrMagnitude` with `sqrDetectionRadius` to decide a hit. The reference point is `hitBox.position` in the first method and `tr.position` in the second. Both name it `myPosition`, so nothing tells a reader which one is in play. The offset is called `dir`, but it is never normalized or used as a direction, only measured. I'll call it `diff`, and the points `hitBoxPosition` and `bodyPosition`, so each name matches its source transform.

This is a pure rename. The strict `<` comparison, the y flattening and the call to `EnableHitEffect` all stay the same. `EnemyGroundTurret` has the same two methods with the same names, so I'll rename them there too to keep the pair consistent. Other enemy types deriving from `BaseEnemy` probably follow the same pattern and still need a look. No new test is needed beyond confirming that existing hit detection gives the same results for positions inside and just outside the radius.